The weld-path handler still uses the old system states. After adding a node or path it moves the system to START, and its loop only runs in MANUAL_ACTION, AUTO or TEACHING. Under the reworked state set it should follow the welding flow, so it actually runs during welding.

Right now, after a node or path is recorded and wpId is incremented, the handler sets sysSta to SYS_STA.START. LoopCall also drops to STA.IDLE and stops myNodeMode unless the state is MANUAL_ACTION, AUTO or TEACHING. The state enum is being reorganised around a welding flow. Neighbouring code now checks for WELDING in Run, pauses into WELDING_PAUSE, and stops into IDLE. Under that scheme this module would idle itself while a weld is running, so its gate and its hand-off states have to follow the new names.

After recording a node or path I move the system to PREPARE instead of START. LoopCall should stay active only in WELDING_CP, WELDING and WELDING_PAUSE. I keep the existing shape of a negative whitelist and don't restructure the condition. I still need to check that PREPARE is handled downstream, and that every other SYS_STA user is updated so the build passes. A test should show that LoopCall keeps mySta in any of the three welding states, resets to IDLE in any other state, and that adding a node leaves sysSta at PREPARE.